The Project model has no named operation flags. Callers have to pass bare integers such as 1 or 4 to select create, update, delete, lookup, query, max-id or count. Project should expose readable, model-level flag names whose values always match the shared operator numbering.

Project_base derives from BaseModel and declares no operation codes of its own. Any code that drives a Project through its implementation layer has to know the raw numbers. The shared enumOperators enum in ZalviRo.Utils now defines the canonical values: ADD = 1, MODIFY = 2, DELETE = 3, QUERYBYPK = 4, QUERY = 5, QUERYACTIVED = 7, QUERYMAXPK = 8, QUERYCOUNT = 9. RoleAuthority_base is getting the same set of OPERATION_* constants, so Project should follow that pattern.

I'm using public const ints cast from enumOperators rather than literal numbers. That way Project cannot drift if the enum changes, and callers can still use the constants in switch statements and pass them where an int flag is expected. The file needs a using for ZalviRo.Utils for this. QUERYBYCOMPANY and MODIFY_NOCOMPARE get no alias here. A test should check that each constant equals its enumOperators counterpart, for example that OPERATION_QUERYALLDATASET is 7 and not 6.